When a new synonym clashes with synonyms already used by existing categories, the error message lists each conflicting category name and a link to its relation settings. The names are inserted into that HTML as raw text. A name containing characters such as <, > or & then displays wrongly or breaks the link markup. Every category name should show as literal text, and the links should keep working.

The code loops over 同义词命中的分类同义词集合. For each 分类名称 it appends two things to 关系设置联接列表: a sentence naming the category, and an anchor to Relation.aspx whose sname parameter goes through Server.UrlEncode. The whole string is then thrown as the exception message. Only the href value is encoded. The name in the sentence and the anchor's text are both concatenated raw, so any markup characters in a name are read as HTML.

I will wrap those two visible occurrences in HttpUtility.HtmlEncode and leave the UrlEncode in the href as it is. I am not encoding the whole message where it is displayed. The message deliberately carries anchor markup, and encoding it all would show the tags as text.

I still need to check how the caller renders the exception message. If it already HTML-encodes the message, names would end up double-encoded and the links would break. I also need to confirm that System.Web is imported for HttpUtility; it probably is, since HttpContext is already used here. I will update the comment above the loop, which currently says the link text is not HTML-encoded.

Ordinary CJK names such as 数学 should come through unchanged. A test should check that a name containing < and & appears entity-encoded in both text spots. It should also check that the href still carries the URL-encoded form, and that the output for 数学 matches the example in the comment.